When a print starts for an exam that has no room data yet, the first wizard step ("Сведения об аудитории") cannot choose the exam. The user has no way to pick the wave, subject and scheduled exam there, and the station codes have to be entered again even though the station data is already stored. The step should fill the region, MSU, station and position codes from the stored station data. It should let the operator choose the exam by wave and subject, and it should refuse to go on until an exam is chosen. The chosen exam should then be stored together with its room.

Right now AuditoriumInfoPresenter takes the codes from the current exam's AuditoriumInfo and stores them when the user goes on. That assumes the exam already exists and is known. For a new exam, AuditoriumInfo is null and nothing is prefilled. The step also offers no way to pick which scheduled exam this is. I will inject ExamRepository and StationInfoRepository into the presenter. When AuditoriumInfo is null, DisplayStep fills the region, MSU, station and position codes from the stored station. The room itself stays the operator's input. When the wave or subject changes, the exam list is rebound from GetAllExams, filtered by both codes. When the exam changes, a warning is set if another stored exam already holds that exam, or if its date is not today. The view's ValidateForm must fail when the exam combo is enabled and no exam is chosen.

I could keep asking for the station codes by hand, but they are already stored and typing them again invites mistakes. So the station data wins, and only the room is entered on this step.

The test should pin down the whole flow. It seeds StationInfoRepository with 77, 5, 1234, 1 and saves a placeholder ExamInfo(-1, 0, -1) so that there is no room. It sets the wave to 2, the subject to 9 and the room to 15, then checks that validation fails before an exam is picked. It then picks the single scheduled exam, goes on, and reads back from ExamInfoRepository the record under the current exam's key. That record should hold wave 2, subject 9, the chosen ExamGlobalId and the room codes (77, 5, 1234, 15, 1). The test file needs a using for the Wizard.MVP namespace to reach the presenter.